The planting check in the play-pass harness has no simple way to find which plant a planting action created in a given hex. It also passes the slope limit to the empty-cell lookup by name. The check needs a clear way to tell which plant is new in a hex so it can confirm planting.

The planting pass asks EmptyPlantableCells for three hexes and passes LevelColourPlantElevation as a named argument, plantSlopeLimit. The name reads oddly, since an elevation constant is being given as a slope limit. Passing it by position drops the confusing label and keeps the same value, probably because the parameter's meaning is broader than its name. I would still check that the second parameter of EmptyPlantableCells is the one I mean, so the call does not bind to something else.

For confirming a plant, I add a small expression-bodied helper. It takes a SiteData.Cell and the list of plant ids captured before the action. It returns the first id from PlantIds(cell) that is not in that list, or null. Doing the comparison inside the helper keeps each confirmation lambda short. Null means nothing new appeared. If several plants show up, only the first counts. Callers should snapshot the ids before planting. A test should show that null comes back when the hex is unchanged and the new id comes back after planting.